Two comments in this program are misleading. One suggests the windows-1251 code page needs the provider registered only on .NET 6, though this holds on modern .NET generally. The other gives a wrong cell count for the t_t_plus array. Both should describe the code accurately.

The program registers CodePagesEncodingProvider.Instance before calling GetEncoding("windows-1251"). The comment ties that need to .NET 6 alone. The requirement is not specific to that version, so the comment should say it applies on .NET in general. That way nobody is tempted to drop the registration when targeting a later runtime. The call itself stays exactly as it is.

The second comment sits above t_t_plus, which is allocated as Byte[HashLen, msgBytes.Length, 2]. The comment already says each cell holds two bytes, at index 0 and index 1. So the last dimension is the inside of a cell, and a cell is one (HashLen, msgBytes.Length) pair. The stated 32768 is the byte count, not the cell count. For 128 bytes the comment's own square-of-the-length reasoning gives 16384 cells. That figure also assumes HashLen matches the input length, which I should probably still confirm. Only comments change, so there is no behavior to pin down with a test beyond confirming the program still builds.